Pace in min/km appears in several places in frmMain: the tempo calculator, the km/h converter, the run statistics and the stored tempo value. Each does its own arithmetic and rounding. All of them should show pace the same way, rounded to whole seconds, so that 4:59.8 reads "5:00".

In the tempo calculator, fTempo holds minutes per km. I round fTempo * 60 to an Integer, then split it with \ 60 and Mod 60. The km/h label, the "Medel" statistics line and the database reader each build their own minutes and seconds in a different way, with Int, Math.Round or a Double integer division. The rounding rules are easy to get wrong, and nothing keeps the four copies in step.

I'll route all four through one shared helper, FormatSpeedToPace. It takes a time in seconds and a distance in metres and returns "m:ss" per km. Here I pass fTempo * 60 with 1000 metres, because the value is already per km. Callers still add " min/km" themselves where they need it. A test should pin down that 4.9967 min/km gives "5:00", 25.5 minutes over 5 km gives "5:06", and 12 km/h gives "5:00". A rounded 60 must carry into the minutes and never print as ":60".